The start-up test checks the ribbon, the command bar, the welcome form and the log line, but it never checks which Office version the add-in reports for its host. If that detection breaks, nothing fails. The test should require the reported version to be "2013".

The start-up test already starts a host, then checks the Login item, the order of the command bar items after the first, that a welcomeForm is open, and that the add-in log under ApplicationData contains "Office addin start:". It says nothing about version detection, although the module exposes GetOfficeVersion. That method probably shapes later behaviour, such as file naming or which UI is built, so a wrong answer could go unnoticed.

I'll add one equality check on Module(host).GetOfficeVersion() against "2013", placed with the other start-up checks and before the log is read. The new RuleTests use the same Module(host) helper. I'm testing the public answer and not the registry or interop details behind it, which keeps the test steady. I still need to check that the test host really presents itself as Office 2013, probably in the Office base class or the host setup. If it doesn't, that needs fixing.